This skill-state code is hard to read in two places. The lookup of the jetpack SprintEffectController components puts a redundant cast to Component on modelTransform in all three assignments. The fall-handling block uses meaningless local names, vector2 and vector3, for the horizontal move direction and the resulting fall velocity. I want both cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same three components are picked, and the same velocity is applied when falling.

In the setup, JetpackSound, Jetpack1 and Jetpack2 each cast base.modelLocator.modelTransform to Component before reading gameObject. They then take indices 0, 1 and 2 of the SprintEffectController components through ElementAtOrDefault. The cast does nothing: modelTransform is a Transform, which is already a Component and exposes gameObject itself. Dropping it keeps the same object and the same member. I'm leaving the three separate GetComponents calls as they are. Collapsing them into one cached list is tempting, but it is a separate change and not what this cleanup is for. ElementAtOrDefault still gives null for a missing index, as the existing comment says.

In the falling branch, when the vertical velocity is below jumpPower * -0.2f, the code takes moveDirection and zeroes its y. It normalises the vector if its magnitude is greater than zero, scales it by moveSpeed * 0f, and sets the result's y to jumpPower * -0.3f. It then calls ForceUnground, adds the vector to the velocity and overwrites velocity.y. The first vector is the flattened move direction, so I'll call it moveVector. The second is what pushes the character down, so fallVector. The multiply by 0f means the horizontal part is always zero. That looks odd, but changing it would change gameplay, so only the names change here.

I only need to rename inside that block, because both locals are scoped there and nothing else refers to them. A test, or simply a play check, should confirm two things. The same three effect controllers are assigned, with null when fewer exist. A fall past the threshold still sets vertical velocity to jumpPower * -0.3f and adds no horizontal velocity.